The installer test `TheInstallerInstallsTheServiceUnderItsOwnName` builds `ProjectInstaller` twice: once to check the service name and start type, and again to check the account. All three checks should run against a single instance, so the test describes one installer configuration and is easier to read.

The test currently builds a fresh `ProjectInstaller` and takes the single `ServiceInstaller` from its `Installers` collection. It checks that the service name is "CCRRServer" and that the start type is `ServiceStartMode.Automatic`. Then it constructs a second `ProjectInstaller` just to pull out the `ServiceProcessInstaller` and assert `ServiceAccount.LocalSystem`. Making two instances is wasteful, and it hides the fact that both child installers are supposed to come from the same installer.

I'll create the `ProjectInstaller` once in a local and take both the `ServiceInstaller` and the `ServiceProcessInstaller` from its `Installers`. I considered leaving the inline chains and only adding a second local for the process installer, but that would still build two instances. The assertions stay the same: the `Single()` calls still require exactly one installer of each type. The installutil process launch after the assertions stays as it is. No other code needs to change.